The RLP decoders repeat the same hand-written loop whenever they read a list into an array: build a List, add items while HasNext, then call ToArray. The duplication is noisy and easy to get subtly wrong. List-to-array reads should use one shared helper, with unchanged decoding behaviour.

Today DecodeArray in RlpReaderExtensions calls ReadSequence with a static lambda. The lambda takes the decoder as state, fills a List<T> while items.HasNext, and returns ToArray. TxDecoder and BlockAccessListDecoder repeat the same pattern for blob hashes, authorization lists, access lists and accounts. The FluentRlp Instances namespace offers a ReadArray that takes a per-item reader. So I import that namespace and let DecodeArray hand ReadArray a lambda that calls decoder.Decode on each item. I keep the null-forgiving operator as it was.

That lambda captures decoder, so it allocates a closure where the old static form passed state. I accept that for clarity, but it is worth a look on hot paths. A test should check that DecodeArray still returns an empty array for an empty list, keeps item order, and leaves the reader positioned just past the list so that later fields decode correctly.